The mobai (worship) screen logic is cluttered with casts that add nothing: explicit casts on null arguments when showing a goods tip, and window-type values cast to int just to compare them with zero. This makes the code harder to read and review. I'd like this cleaned up so the code says what it means. Behaviour must stay exactly the same: the gift icon tip still opens, and an unset window type still gives the early return or fallback it gives today.

Today the goods icon's mouse-up handler calls TMTools.ShowTip with (IGoodTipSender)null and (RoleEquipData)null. Four places check whether _currentUIWinowsType, copied into a local _type, is unset by writing (int)_type == 0 or != 0: the title-id lookup, the switch that picks a mobai window type, getCurrentMoBaiLogic, and the OnTopCloseOver callback that calls DalbeNo.UI. In C# the literal 0 converts implicitly to any enum, so comparing _type with 0 directly means the same thing without the cast. The comment already says NONE converts to 0, so the check reads naturally as a comparison against zero.

The null casts are the riskier part. A typed null only matters when overload resolution needs it. If ShowTip has another overload that accepts a different reference type in the first or sixth position, a bare null would be ambiguous and fail to compile, or could even bind to a different overload. I still need to check ShowTip's overloads before I drop the casts. If an overload exists, I keep those casts and only simplify the enum checks. I'm not rewriting the checks to compare against a named member like NONE. I haven't confirmed which member has the value zero, and comparing with 0 keeps the exact semantics.

Other files get the same kind of tidy-up, so I'll apply the same overload check wherever a typed null is removed. Nothing should change at runtime. A test should confirm three things. An unset window type returns titleId from the title lookup and null from getCurrentMoBaiLogic. The close callback skips DalbeNo.UI when the type is unset. Clicking a gift icon still opens the SysGifts goods tip.